The plugin sources still wrap every type in a block-scoped `namespace Veldalin.Plugins { ... }`. That costs a level of indentation across every file and no longer matches the file-scoped style the project wants. Braces are also used inconsistently: some single-statement `if`/`else` bodies have none. The files should be brought to one consistent style without changing behaviour. This includes the session manager that keeps the signed-in user, the session host object, the recent-project store, the threading helpers and the shared messages.

In this file, `SessionManager` registers itself with the messenger in its constructor. On `AuthenticationChangedMessage` it asks `ApiManager` whether the user is authenticated and fetches the current user if so, or sets `User` to null otherwise. On an exception it logs a warning and clears the user. In every case it then sends `UserChangedMessage`. None of that needs to change. The only problem is form: the whole class sits inside a braced namespace block, one indent deeper than the project now wants. So I switch to a file-scoped `namespace Veldalin.Plugins;` and dedent the class body by one level. I keep the `async void` handler, the `ConfigureAwait(false)` calls, the catch-and-clear path and the unconditional send exactly as they are, because this is a style pass and not a behaviour fix.

The same conversion goes through the sibling files: `SessionHostObject`, `RecentProjectManager`, `ThreadingExtensions` and the file holding `UserChangedMessage`. Where those files have unbraced single-line `if`/`else` bodies, as in `SetRecentProject` and `SafeInvoke`, I add braces in the same pass. File-scoped namespaces need C# 10 or later, so the project's language version probably needs a check. Nothing new needs testing. What matters is that existing tests and the build still pass, and that the user-changed notification still fires after sign-in and sign-out.